Two column attributes store their values under names that already belong to other attributes. EHColumnUnitSelectionVisibleAttribute writes under the not-applicable name, and EHDefaultValueAttribute writes under the key name. As a result, their values get confused with those attributes. Each should be stored under its own distinct name.

EHColumnUnitSelectionVisibleAttribute passes "_IsNotApplicable" to its base constructor, and EHDefaultValueAttribute passes "_Key". The comment in EHDefaultValueAttribute even notes that "_Key" is the same name EHKeyAttribute uses. Whatever reads these attributes by name therefore cannot tell a default value from a key, or unit-selection visibility from not-applicable. One value shadows or overwrites the other, depending on how the lookup resolves duplicates. The fix is to give each attribute a dedicated name: "_UnitSelectionVisible" and "_DefaultValue". I also need to update the misleading comment.

I still need to check whether any consumer looks these values up by the old names as a workaround. Any such lookup would have to move to the new names. Persisted or serialized data keyed by the old names may need attention as well. A test should put a key and a default value on the same column and confirm both are retrievable separately. It should do the same for unit-selection visibility and not-applicable.